When a supplier's catalogue import fails partway (the API call errors, or a duplicate code aborts the run), the supplier is left with no product-code records, because the old codes are deleted and saved up front. A failed update should leave the existing codes untouched. Only a run that completes should replace them. This matters because one bad feed currently wipes a supplier's codes.

Right now the code queries all `KodProduktuProSubjekt` rows for the supplier, calls `Delete()` on each, and then runs `ps.Save()` straight away, throwing `ps.Exception` if that save fails. After that it calls the API and builds the lookups. The existing comment already admits the consequence: if the call or a later step fails, for instance when `ToDictionary` hits a duplicate `Kod` and drops into the catch, the deletions are already committed. The fix is to drop the early save so the deletes only commit with the final save. The same early save exists in the sibling importers, so I'm making the same change there too.

There is a catch. The later `kodprosubjekt` dictionary was built after the save, so it depended on the deleted rows being gone from the database. Without the save, a plain `ss.Query<KodProduktuProSubjekt>()` would probably still return the rows that are marked deleted but not yet committed. So I switch it to `new XPQuery<KodProduktuProSubjekt>(ss, true)`, which reads in transaction and excludes the pending deletions. The comment needs rewording to match. A test should check two things. First, an API failure or a duplicate-key abort leaves the supplier's codes intact. Second, a successful run ends with the same set of codes the old flow produced.